The plan editor has a chat panel, but today it only works with the plan-level chat, and that chat is never set up when a plan is opened. Selecting a work in the plan gives no way to see that work's own discussion. The panel should show the plan's chat, created on first open if the server has none, and the selected work's chat whenever a non-project row is selected. This lets people discuss individual works where they edit them.

Today the view model exposes `PlanChat` with a private setter, but nothing in the constructor fills it. After the backup manager starts, the constructor simply ends. The selection-change handler only raises `IsSelectedTasksEditable` and `IsSelectedTaskCanBeDecomposed`, so the view never learns that a chat tied to the selected work exists. The work data source already has a `Chat` and a `ChatInitializingAsync` method that loads it or creates it. The other file's chat setup also assigns `task.Chat` through `PluginChatViewModel.CreateAsync`. So the pieces exist, and what is missing is the wiring. I start the plan chat fire-and-forget from the constructor through `NetworkChatViewModel.CreateAsync(_chatService, PlanInfo.Model)` and raise `PlanChat` when it finishes. A constructor cannot await, and blocking it on a network call would freeze opening the plan.

For the selected work I add a computed `SelectedWorkChat`. It returns null when nothing is selected or when the row is the project activity, because the project row has no chat. On selection change I raise that property and kick off loading. Loading only happens while the template chat is not shown (`IsNotShowTemplateChat`), so we don't create server chats for every click while the panel is hidden. Rapid selection changes can leave a load finishing for an old row. That is harmless, because the property is recomputed from the current selection. The plugin path must also notify `SelectedWorkChat` once it assigns `task.Chat`. Tests should pin down that the chat is null for the project row and for no selection, and that the property fires after initialization completes.